When the main microbe graduates at the end of the minigame, the lane microbes should fly off up and to the right and stop running along their lanes. The ending looks wrong and unfinished if any of them keeps moving on its lane route after the graduation.

The minigame test already checks the ending order. The MainMicrobeBody Graduate animation comes before sound hp-38, and hp-38 comes before the switch to the Laboratory scene. Nothing checks the lane microbes during that time. Per the task, they should leave the screen, but the lane logic can probably keep driving their positions after graduation. The lane movement likely needs to stop when graduation happens, and a flight up and to the right needs to start. I still need to check which component moves the LaneMicrobe(Clone) objects and how it learns that the game has ended.

For the test, I'll use the look trace lines for LaneMicrobe(Clone) that come after the graduate animation. I'll assert that at least one such line exists, so the check can't pass on nothing. Then I'll parse the x coordinate with the invariant culture and require it to be at least 10 on every line. That rules out any frame where a microbe is back on its lane. The threshold of 10 assumes the flight starts off-lane or jumps clear of the lanes right away. This assumption needs a look once the motion is written.